In local (offline) coop, a player who goes down cannot be revived by a partner, because the revive trigger only exists in online coop. Local partners should be able to stand next to a fallen player and bring them back, just as they can online. When every player is down, the video offer should still appear.

Today VidaJogador.Awake instantiates the reviveCoop prefab under the player only when PhotonNetwork.OfflineMode is false. The same check guards disabling it later in that setup code. In a local match, which probably runs with OfflineMode on, a downed partner therefore has no revive trigger, so nobody can revive them. The fix is to drop the OfflineMode guard so the trigger is always instantiated, wired to jogadorHUD, and disabled until needed. Adding an explicit local-coop branch would only duplicate setup that already works for online play.

In this file only the wording changes. The header and the summary of ReviveCoopJogadores say "online", and that should become "coop" to match the new behaviour. The call-site comment in the prefab list needs the same update. A test should cover a local partner joining and picking a character, then one player taking lethal damage. It should check that reviveCoop is enabled while the player is down, and that after 5 s the player is back up with the trigger disabled. Once both players are down, DialogoAnuncio should show.